Serializing a CelluleTableur rebuilds the secondary format tag and the alert tags from the resolved live objects, not from the tags the cell stores. When those objects are null or resolve differently, the written data drifts from the stored state. Serialization should write back exactly what the cell holds, so a round trip keeps the cell's state.

The writer already emits _tagFormat straight from the field. For the secondary format it goes through FormatSecondaire?.IdentifiantPourExecution, and for alerts it maps Alertes to their Tag values. Both depend on resolving the tags to objects. If that resolution fails or returns null, an empty string or empty array gets written even though the cell has a tag. So serialization is not a faithful mirror of the fields the reader presumably restores. It is also asymmetric with how _tagFormat is handled.

I'll write _tagFormatSecondaire and _tagsAlerte directly. I'll keep the null fallback to an empty array so the reader always gets an array. The comment says SetFormatSecondaire stores an empty string when nothing is set, so _tagFormatSecondaire should not be null. I still need to confirm it can't be null on a fresh cell, since Write(string) would throw on null. The Select call may have been the only LINQ use, which I should check. A test should round-trip a cell whose secondary format or alert tags don't resolve and confirm the tags survive. It should also cover a cell with no alerts.